Saving to Google Play saved games always records the played time as a fixed tiny value, roughly 0.1 ms, instead of real play time. The saved game should record how long the player has actually played. That figure should grow across saves and runs, so the metadata is meaningful.

Right now `OnSavedGameOpened_Save` passes `totalPlayTime` to `WithUpdatedPlayedTime`. That field is a constant `TimeSpan` of 1000 ticks and is never updated, so every save reports the same meaningless duration. The opened `game` metadata already carries `TotalTimePlayed`, which covers earlier sessions. So the correct value is that total plus the play time of this run that has not been counted yet. I track this with a float, `savedPlayTime`: the `Time.time` up to which this run has been added. Each save adds `Time.time - savedPlayTime` and then moves the marker forward. Two saves in one run therefore never count the same seconds twice. I'm not keeping a running total in memory, because it would drop time played in earlier runs.

`Time.time` is scaled game time. Pauses with a zero timeScale are probably not counted, which seems acceptable. The level-up test should read the stored played time from the cloud stub and check that it falls between 15 and 25 seconds. For that, the test harness's saved-game stub probably needs to persist the played time in ticks.